The waterfall and pressure plate setups are copied in several places: the level builder, the ride tests and the puzzle tests each configure the same height, drop time, target weight and door switch time by hand. When a tuning value changes, the copies can drift apart, and tests may stop matching the real level. Each piece should be configured in one shared place.

Today RideTests has a private static Fall helper that pads a Waterfall and sets height to 2 and dropTime to 0.5. The level builder repeats those two assignments inline. PuzzleTests has its own Plate helper that places a PressurePlate zone 0.35 below the cell with a small 0.2×0.3×0.2 box, targetWeight 2 and doorSwitchTime 1. The level builds its plate inline at At(6, 0.65f, 5), which is the same offset worked out by hand from a cell at height 1. I am moving both helpers into Stage, next to Elevator and the other builders, so the level and every test call the same code. The name and door become parameters, and the defaults stay as they are.

In RideTests this means deleting Fall and calling the Stage waterfall builder at the same positions. I am not leaving thin wrappers in the test classes, because that would only add another layer. Tests that need a different weight keep setting targetWeight on the returned plate. The level's plate now goes through the same offset from At(6, 1, 5) and should land where it was before, but I still need to check that. The existing waterfall tests should pass unchanged.